Saving the site configuration mangles a logo or banner image path that contains characters such as "&". After saving and reopening the configuration page, the logo field no longer shows the path the admin typed. That path is what the site uses, so an image can silently break. The logo and banner paths should round-trip exactly: what is entered is what reappears.

When the config is saved, the SiteLogo and SiteBanner cases write the PicUrl text box into the config element through Server.HtmlEncode(Z_Common.Inc.Htmls(text)). Htmls probably escapes HTML characters already, so an "&" is encoded twice. The load path probably undoes only one layer, which leaves a stray "&amp;" in the text box, and every later save adds another layer. The HtmlName case right below already uses a bare Server.HtmlEncode. I'll make the logo and banner cases match it by dropping the Htmls call, so each value gets exactly one encoding. Decoding twice on load instead would also break paths that really contain an entity-like sequence, so removing the extra encode is the cleaner fix. I still need to check the load side and any other fields saved through Htmls.

The same kind of stacking shows up elsewhere. LabelClass's edit form fills its text boxes from stored, already-encoded values, so I'll have it HtmlDecode them on load. A plain re-save then keeps Intro at "R&amp;D" instead of growing another layer. The Project intro assertion can also be tightened from EndsWith to Equal.

The admin config test should submit SiteLogo$PicUrl as "/UploadFiles/a&b.gif", restart, and assert that the reloaded form renders value="/UploadFiles/a&amp;b.gif". That is the raw path encoded exactly once in markup.